In the save/load popup, the Delete button stays enabled when the new-save slot is selected, although there is nothing to delete. Picking a save that has no screenshot also destroys the screenshot taken for the game being saved, so going back to the new-save slot shows no preview. Screenshots loaded for existing saves are not freed when the selection changes or the popup closes.

Today `SelectCurrentSlot` always enables `_deleteButton`, even when `_selectedSaveId` is null. For the preview, it calls `HidePreview(_previewImage, true)` only when the chosen texture is null, which destroys whatever the image currently holds. That texture can be `_gameBeingSavedScreenie`, which the popup owns and expects to show again. When a texture is found, `ShowPreview` just replaces the old one, so a screenshot loaded through `LoadScreenshot` is never destroyed. The close path destroys only `_gameBeingSavedScreenie`.

I want ownership to decide what gets destroyed, not whether the next slot has an image. So before showing anything, I destroy the current preview texture only when it is not `_gameBeingSavedScreenie`. After that I show the new texture, or hide with false so that nothing else is destroyed. The close path needs the same guarded destroy before it frees the popup's own screenshot. One edge case is a preview with no texture yet. It does not equal a non-null screenie, so `HidePreview` gets called with nothing to destroy; I should check that it handles this. The Delete button should depend on `_selectedSaveId` being non-null. The test should pin down two things: Delete is not interactable on the new-save slot, and after picking a save without a screenshot and then the new slot, the preview still has a texture.